Applying a percentage discount to every line of a sales slip ("매출전표") does not reliably lower each line's unit price and the slip total. Slips whose type only starts with "매출" or "매입" are also treated as the wrong direction. A discounted sale should save the reduced prices and the right totals.

apply_discount formats the discounted stock_price through com, but it passes this.price as the third argument. Probably com expects a mode string such as "price" there, so the discounted figure is formatted wrongly before supply and tax are worked out from it. Several places also test the slip type by exact match. Only "매출" or "매출전표작성" enable the tax and transport links, and only an exact "매출" gets "1" in sendData. Only "매입전표" gets cash code 2 in autocash. A "매출전표" slip therefore behaves like a purchase. I will switch these checks to the two-character prefix, which covers every variant. Substring(0, 2) assumes type always has at least two characters, and I still need to confirm that. The tax serial fallback also has to match save_tax's 15-character form.

The test picks Buyer, adds Pen and Ink at quantity 2, and applies 10% to all lines through the dialog. It should pin the total at 2,970 (2,700 supply plus 270 VAT) and the saved unit prices 900 and 450 in line order. For now it stays skipped under WaitsForSearch.